The truck shop and level progression in the GUI manager behave inconsistently. Only the first truck unlocks when the balance is exactly its price; the others refuse an equal balance. Buying a cheaper truck after a more expensive one lowers the saved truck unlock level. Finishing a level the first time adds nothing to the player's total score. Replaying an earlier level lowers the highest unlocked level. All prices should accept an exact balance, and saved truck and level progress should never go down. Every completion should add to the total, so players keep what they earned.

Today jeep2lock accepts a balance of exactly 3000, and its summary comment says as much. jeep3lock, jeep4lock and jeep5lock test totalscore with a strict greater-than against 4000, 6000 and 7000, so a player holding exactly the price is refused. The comment even documents this as an intended asymmetry. I see no reason for it beyond inconsistency. I'll make all four use greater-or-equal and rewrite the summary so it says exact payment is enough for every truck.

Each purchase writes a fixed number into the "LockLevel" PlayerPref: 2, 3, 4 or 5. If someone buys the 7000 truck first and the 3000 truck afterwards, LockLevel drops from 5 to 2. Whatever reads LockLevel on load would then probably treat the higher trucks as locked again, even though the player paid for them. I'll write the larger of the stored value and the truck's own level, using PlayerPrefs.GetInt("LockLevel", 1) as the baseline. The default of 1 matches the idea that the first truck is free. I'm keeping the immediate save of totalscore right after the deduction and only changing the comment about LockLevel. I considered tracking each truck separately, but that would change the meaning of the key for every reader. Keeping a max preserves the existing contract.

In levelcomplwtwspeeb, the bonus of 300 is added to StaticClass.score, and totalscore is increased only inside the HasKey("scorepref") branch. The comment there openly admits that a first completion adds nothing. That branch is really about comparing against a stored best score, so crediting the total doesn't belong inside it. I'll move the addition above the if, so every completion credits the score exactly once. The best-score logic stays where it is. I still need to check whether the else branch, which isn't visible to me, also adds to totalscore. If it does, the first completion would now be counted twice, and that addition would have to go.

Further down, each level index maps to a fixed write of "LevelLOcked" (N+1), and level 10 writes nothing. Replaying level 1 after reaching level 5 therefore resets the value to 2. Rewriting every branch with Mathf.Max would work but touches nine near-identical blocks. A single guard is simpler: return early when levels is below the stored "LevelLOcked" value, defaulting to 1. If levels equals the stored value, this is the frontier level, and the normal branch runs and raises the value to N+1. If levels is lower, nothing is written. Because the early return sits after the ShowBannerAd invoke, the ad and everything above it still run. I need to confirm nothing else in the method after the level chain would now be skipped. The comment will change to say replays leave the stored value alone.

There are a few edge cases. A fresh install has neither key set, and the default of 1 lets level 1 write 2. If a stored LevelLOcked value is somehow greater than levels+1, it is simply preserved. If a player's balance lands exactly on a price after a completion, they can now buy.

Tests should pin down several behaviours. Exact balances of 4000, 6000 and 7000 must unlock and leave zero. Buying truck 5 and then truck 2 must leave LockLevel at 5. A first completion with no scorepref must still increase totalscore by the level score plus 300. Finishing level 3 and then replaying level 1 must leave LevelLOcked at 4.